The API client cannot be pointed anywhere except the live fyyd service, because the base address is written out separately in every call. That makes it impossible to test the client against a local or unreachable endpoint, for example to check how it reports a failed connection. I want one place where the base address can be changed, defaulting to today's service. Separately, POST calls such as reporting a transcription error return a description of the HTTP response object instead of what the server sent back. Callers need the actual response body.

Right now every entry point in `Api` passes the same literal base URL into the full `InvokeApi` overload. That includes the two short overloads, `GetApiResponse`, `TranscribeNext`, `TranscribeTest` and the error-reporting call. Nothing outside the class can redirect them. In the POST branch, `Client.PostAsync(Endpoint, content).Result.ToString()` stringifies the `HttpResponseMessage` itself. The caller gets the status line and headers rather than the JSON body. So the error-reporting method hands back something that is not the server's reply, and that is simply a bug.

For the address, I'm adding a public static `BaseAddress` property on `Api`. It is initialised to the current URL, and every hard-coded occurrence becomes a reference to it. Existing callers see no change in behaviour. I considered threading a base URL parameter through every public method, since the full overload already accepts one. That would change each public signature, though, and push the burden onto every caller. The class is static, so a static setting fits its shape. The trailing slash matters: endpoints like "transcribe/next" are relative, so an override has to keep the slash or the last path segment gets dropped. For the POST body, I read `Content.ReadAsStringAsync().Result`. This matches the blocking style the method already uses, so I'm not converting the class to async here.

The property is mutable global state, so tests that set it affect anything else running in the same process. One test setting it is acceptable for now. If more are added, they will need to restore the value or avoid running in parallel. Episode refers to a `Podcast4` type. That type needs to exist for a test project to build against this library, so I'm adding it alongside.

The test should reserve a free loopback port, release it so nothing listens, and point `BaseAddress` there. Then `GetApiResponse("account/info", "token")` should come back as an error rather than throw: status 0, msg "error", and a data `msg` containing "Connection refused". That relies on the existing failure handling in `InvokeApi` and `GetApiResponse`, which I still need to check produces exactly that shape. It pins down both that the override is honoured and how connection failures surface.